Leaving a replay is untested. The arch slider test in ArchSliderTests covers pausing and playing the replay, but it never checks what happens on Back afterwards. The first Back should go to the public view and hide the timeline. The second should leave the replay and land on the welcome scene without errors. Tearing down the video events during that exit should not throw when no player is left.

The test currently launches a replay with MatchID 7 on the Spidercam slot. It pauses and plays through the bar, checks that the fill follows playback again, and then asserts that TestStart.Exceptions is empty. It never drives the exit path. That path is where UnRegisterVideoEvents reads VideoInstance.VideopPlayer and calls RemoveListner on its Events. By the time that runs on the way out, the player is probably already gone, so the call would throw a null reference. I plan to return early from UnRegisterVideoEvents when the player is null. That seems better than guarding each RemoveListner call, because with no player there are no listeners left to remove.

I'll extend the test and rename it to say it also follows the scene change. It calls ContextManager.OnBack once and asserts that Slider is no longer active. It calls OnBack again and runs until SceneManager.CurScene equals welcome and IsLoading is false, with a 5-second limit. The welcome reference is probably captured earlier in the test and needs a check. The test then runs two more frames so any late teardown errors land in TestStart.Exceptions before the final empty check.